The comments around the zero right-edge check in project loading are wrong. They say the bookkeeping after the try block (clearing the modified flag, storing the path and file name) still runs after that early return. It does not. The comments should match the real control flow so maintainers are not misled.

When tiempoDistanciaDerPantalla is 0, the loader closes sr and returns from inside the try block. A return there leaves the whole method, so the lines after the try never run. Those lines set PRY_modificadoProyectoActual to false and fill in PRY_pathCompletoArchivoProyectoActual and PRY_nombreArchivoProyectoActual. The current comment says the opposite, and so does the note after the try ("including an early return"). A reader could trust that and rely on the path being recorded for a cleared Muestreos.

As far as I can tell, ajustaTiempoDistanciaTotal never leaves the total at 0. It falls back to one minute or one metre, so the guard should not be reached. That still needs a confirming look. I could move the bookkeeping into a finally block or drop the guard. But no behaviour is wrong today, so I keep the guard as a defensive exit and only correct both comments. If anything is tested, it should be that loading a project whose Muestreos is empty still records the path and clears the modified flag.